When the market upgrade count is computed near the top of the customer level table, the last level is kept even if cash can't pay for it. The total then exceeds cash and the button is disabled, though fewer levels are affordable. The affordable levels should be offered instead.

Right now the loop adds levels while cash covers the running sum, so it normally stops one level past what is affordable, and that level is dropped afterwards. The drop only happens when mCurrentCustomerLevel + mUpgradeLevelNum is below the CustomerDataList count, on the assumption that reaching the table's end means everything was affordable. That assumption is wrong. When the loop stops at the table's end while the sum already exceeds cash, the unaffordable last level stays in mRealCost. InitUpgradeButtonStatus then disables the button, even though fewer levels could be bought.

The table bound is the wrong test. I'll drop the last level whenever GetCurrentCash() is below mRealCost, which covers both ways the loop can stop. If cash covers the sum up to the table's end, nothing is removed. If the loop broke on cash, the level is removed as before. The mUpgradeLevelNum > 1 guard stays, so a single unaffordable level still shows its price with the button disabled. The elevator and worker views need the same fix, and the comment here needs rewording. A test should set cash to cover every level up to the table's end except the last. It should then expect one fewer level at the lower cost, with the button enabled.